The Bluetooth probe code no longer builds because its sensor-units comparison names the units enum by a fully qualified path under TORLANOR.SimpleTherma.Common.Information. It should compare against the units type the code now uses, and the bytes it writes must stay the same.

When the types-and-units flag is set, the code writes two bytes. Byte 120 is 0xF0 plus 0x02 if Sensor1Units is DegreesF, otherwise 0x01. Byte 121 is GetSensor2Value(Sensor2Type) plus the same units nibble for Sensor2Units. The problem is that both comparisons name the enum through the full TORLANOR.SimpleTherma.Common.Information.Units path. If Sensor1Units and Sensor2Units are now declared with a different Units type, or that namespace is no longer referenced, the comparison fails to compile. I still need to check which of these it is.

I will write the comparison as plain Units.DegreesF, so it resolves to whatever Units the file and its properties already use. I could add an alias or a using for the old namespace instead, but that would keep the dependency I am trying to drop. I still need to confirm that a using brings Units into scope and that nothing else in the file uses the old path. The encoding must stay exactly the same. A test should set DegreesF on one sensor and DegreesC on the other, then check the low nibble of bytes 120 and 121 (2 and 1) and the 0xF high nibble of byte 120.